The formatter tests check bytes and type codes, but they never check which concrete formatter class a call resolves to. A generic dictionary formatter or the Unity Vector2 array blit formatter could be renamed or moved to a different namespace without any test failing. The tests should pin the fully qualified class names of these formatters.

Today the collection round-trip test deserializes a list, a dictionary and a hash set and writes each back out. The Vector2 blit test checks `TypeCode` equals 20 and checks the extension bytes. Neither test checks the runtime class of the formatter instance. Code that probably looks formatters up by name would break without the tests noticing. The file already has a `ClassOf` helper, so I use it rather than comparing `GetType()` directly. That keeps the assertions consistent with the rest of the file.

For the dictionary, the expected value is the open generic name with its arity suffix, "MessagePack.Formatters.DictionaryFormatter`2", not the closed `<string, int>` form. I need to confirm that `ClassOf` reports names that way. For the blit formatter, the expected value is "MessagePack.Unity.Extension.Vector2ArrayBlitFormatter". I put that assertion after the serialize call, next to the `TypeCode` check. No production code changes; the tests only pin the current names.